In the tutorial popup, when a step defines pointer movement, the pointer slides to the wrong place. The target is computed in world space, but the tween animates local position, so it mixes spaces. The pointer should end exactly on the step's configured target so players see the right UI element highlighted.

Right now GetTargetPointFromString returns pointerTarget as a world position, using the pointer's world position as the fallback. When the step has a "pointerMovement" attribute, pointerTweener.from is set to the tweener's localPosition and pointerTweener.to is set straight to that world point. The existing comment even admits the two are compared as they are. Since the tween drives local position, the pointer ends up wherever the world coordinates land when read as parent-relative offsets, which is probably far off-screen under a scaled UI root.

The fix is to convert the target into the parent's space with cachedTransform.parent.InverseTransformPoint. This keeps the tween working in local space and leaves the "from" value alone. It is simpler than switching the tween to world space. The equality check against from, which calls pointerMoveEnd right away, now compares two local values, so a pointer already at its target ends cleanly. That near-exact float equality is fragile, though. A test should set a pointerPosition and check that the pointer's world position after the tween matches the target.